Parenting helpers in the Utility class can only be called as static calls, for example Utility.AddChild(child, root), which is clumsy next to the other GameObject/Transform helpers that already read fluently. Callers should be able to write child.AddChild(root), child.AddChild_Stretch(root), and child.AddChild_OnlyMe(root), while existing static call sites keep compiling and behaving as before.

Utility is already a static class, and AddChild, AddChild_Stretch and AddChild_OnlyMe each take the child GameObject as their first parameter. That means I can turn them into extension methods by adding `this` to that first parameter. I would rather do that than write separate wrapper extensions in ExtendFunction that forward to Utility, because wrappers would duplicate signatures and defaults. The method bodies stay as they are. AddChild still forwards to AddChild_Stretch with stretching off. AddChild_Stretch still logs an error and returns when iRoot is null.

Static calls such as Utility.AddChild(iRoleMainIcon.gameObject, m_hero_Icon) keep binding the same way. Call sites that pass named arguments the signature doesn't declare, such as bIsReSetVector3, don't compile against AddChild as written. Those callers need fixing separately, though the BattleResultCountInfo view's call no longer passes bIsReSetVector3. The extension form adds a risk: if another static class in scope already defines a GameObject extension with the same name and a compatible signature, calls become ambiguous, so I'll search for that. A test should check that the instance-style call and the static call give the same parent, and that the null-root path still logs and returns without throwing.